The reading model class and the fan-speed readers are misspelled. The class that holds one labelled reading with its unit is named as if it held a calendar date. The static method on both Nuvoton helper classes that returns CPU or system fan RPM is also named as if it returned a date, and so is its selector parameter. Anyone reading the view models, tests or timer code gets misled, and searching for "data" misses them. Please rename these to say "data" throughout the code, comments and tests. Behaviour must stay exactly the same.

Today the reading type is `CpuDate`: an `ObservableObject` with a name, a string `DataValue` and a `DataUnit`. In this file it is used in several places. The `ShareData` initializer builds twelve readings (temperature, load, power, fan speeds, memory, voltage and others). The play-order branch picks from a `CpuDate[]` of load, temperature, voltage and power and assigns the matching `TNumber` from `{ 5, 0, 3, 4 }`. The `Tenths` helper takes a reading and scales its value by ten. The timer tick calls `WinRingHelperNCT5532D.GetDate(1)` and `GetDate(2)` for the CPU and system fans. If both return 0, it falls back to `WinRingHelperNCT6102D`. The name is simply a misspelling of "Data", and the helpers' `DateType` parameter repeats the same mistake.

I want a straight rename, `CpuDate` to `CpuData` and `GetDate` to `GetData`, with the parameter becoming `DataType`. I don't want to add aliases or keep an obsolete forwarding method. Nothing outside the project seems to consume these names, so keeping the wrong spelling alive would only preserve the confusion. An option would be a type alias in this file, but that fixes one file and leaves the model classes wrong. The fallback logic, unit strings, array order and `TNumber` mapping all stay as they are. Only identifiers change.

Other places have to follow, or the build breaks. `ShareData` declares every reading property and backing field with the old type, and its summary comment names it too. `PageYJModel` and another model each expose a `MainData` of that type with doc comments mentioning it. Both helper classes need the method and parameter renamed, along with the `DataType == 1` / `== 2` branches and their summaries. The class file itself moves to match the new name. The fan tests call `GetDate` directly. XAML bindings probably refer only to property paths like `DataValue` and `DataUnit`, which don't change. Still, any `x:Type` or design-time references to the class name need a look, and so does anything that serializes the type name.

There are edge cases worth keeping in mind even though behaviour is unchanged. `GetData` still returns 0 for selectors other than 1 and 2, and also when the driver fails to start. The tick's fallback to the NCT6102D only happens when both NCT5532D fans read 0. Since the rename touches the public static method signature, positional callers are fine. Named-argument callers using `DateType:` would break, so I should search for those.

The existing fan tests are what pin this down once updated to the new name. The NCT5532D test expects 1500 for the CPU fan, 900 for the system fan and 0 for selector 3. The NCT6102D test expects 1200, 0 and 0 for selector 0. These values must be identical before and after, showing the rename altered nothing. A clean build across all projects confirms no reference to the old names remains.